Adding a book that is already in a shopping cart should raise that cart row's quantity, not leave a second row for the same book. The cart tests also depend on whatever the database happens to hold. Rerunning an insert test changes the row count that the select test checks, and the delete test only passes if some unrelated row exists. I want one row per book in each cart, and I want the cart tests to state and rely on known test data, so that rerunning them gives the same result.

Today the cart test file warns about itself. TestSelectShoppingCartByCartGuid asserts exactly two rows under "sadfsdfs9-23423-23423", and its comment says this only holds while the database contains the two rows from the first two insert tests. TestInsertShoppingCart3 and 4 add book 5 twice under one GUID. Their comment only says the insert must "either merge the duplicate or add a second row rather than fail", so nothing pins down which of those happens. DeleteShoppingCartByCartGuid admits that no test in the file creates the all-zero GUID it deletes.

The root problem is that a repeated book has no defined meaning in a cart. I am making the rule explicit: one row per book per cart GUID. The cart DAL's InsertShoppingCart runs an update that adds @Quatity to the matching CartGuid/BookID row, then an insert guarded by "where not exists" for the same pair. Exactly one of the two statements touches a row, so the returned count stays positive, and the existing "i > 0" assertions still mean something. I considered checking for the row from C# first and then choosing update or insert. That takes two round trips and leaves a gap between them, so I am putting both statements in one batch instead. I also considered a unique constraint that rejects duplicates. That would make TestInsertShoppingCart4 fail, and it is not what a shopper expects when they add a book twice.

With merging in place, the comments can describe a stable world. The test rows hold books 1 and 2 under the first GUID, so rerunning either insert test only raises a quantity, and the select test keeps finding two rows. Tests 3 and 4 each change one row, whichever runs first. For the delete test, the comment should point to the seeded cart row 26, which carries the all-zero GUID, instead of apologising for it. The orders test's comment gets the same treatment, since it reads the two seeded rows for that GUID. It can also go further and check that InsertOrders writes one detail line per cart row and one status row per OrderStatic entry.

The BookID assignments in this file all become quoted strings ("1", "2", "5" and so on), because the ShoppingCart model's BookID is now text. That is purely a type adjustment. The values, GUIDs and quantities in those tests stay the same.

The behaviour itself needs a test that does not depend on seeded data. I will add one that generates a fresh GUID with System.Guid.NewGuid and inserts book 3 twice with quantity 1. It then selects by that GUID and asserts one row whose Quatity is 2. Because the GUID is new, earlier runs cannot affect it. This pins down both halves of the rule: no second row, and the quantities are summed rather than overwritten. Book 3 probably has to exist if the table has a foreign key to books, so I should confirm it is in the test data.

Some edge cases remain. The seeded counts still assume that nothing else deletes those GUIDs. DeleteShoppingCartByCartGuid only succeeds once per reseed, and that stays true. The merge matches on the exact GUID string and BookID value, so how BookID parameters are typed against the column is worth a look. Other places that call InsertShoppingCart, such as the business layer, probably need checking so that nothing there counts rows in a way that assumed duplicates.